Several LaboratuvarService tests only check that a call reports success, sometimes with a random Uid that matches nothing. That passes even if the method returns the wrong rows or none. GetLaboratuvarDetayAdim5 and the previous-laboratories lookup (GetGecmisLaboratuvarlar) are not tested at all. Separately, when one of the paged Laboratuvar queries rejects a request as invalid, it returns a page whose item list is null, so a caller that reads the items crashes. Each of these methods should be covered by a test that checks which record comes back, and an invalid request should give an empty page.

In the adim4 test, GetLaboratuvarMKPMandIsbirligi and GetAnalizLaboratuvarMKPMTable are checked only through Status.IsSuccess. The second one is even called with a NewUid() that matches no row. Both assertions would still pass if the query were broken. The isbirligi test builds a laboratory, a partner, an MKPM row and a cooperation parameter, but it never calls GetLaboratuvarDetayAdim5. It also never checks that the parameter can be read back through the MKPM-and-cooperation view. Nothing touches GetGecmisLaboratuvarlar.

For the analysis table, I'll save a real AnalizLaboratuvarBelgeParametresi with a fresh AnalizLaboratuvarUid, reusing su.Parametre. Then I'll query by that AnalizLaboratuvarUid and assert that the single returned item is the one I saved. The weak GetLaboratuvarMKPMandIsbirligi check goes away from the adim4 test, because the data it should return lives in the isbirligi test. There I'll call it with LaboratuvarUid = lab.Uid and a throwaway Uid, and expect exactly the cooperation parameter (request.Uid). GetLaboratuvarDetayAdim5(byLab) should also return that parameter. Both assertions have to come before DeleteLaboratuvarIsbirligiParametresi removes the row.

The previous-laboratories query needs rows linked by RefLabUid. The request carries a TesisId, so the lookup probably also filters by facility. I'll point ortak's RefLabUid at lab, give lab TesisId 8001, and query with Uid = lab.Uid and TesisId = 8001, expecting ortak alone. This edit changes ortak, which the earlier cooperation lookups in the same test use. So it goes at the end, after the existing GetIsbirligiLaboratuvarlar and yurtdışı assertions, so their expectations don't shift.

Writing to the database in these tests has a catch: the context does not notice changes on its own. The first test already works around this by setting Entry(entity).State to Modified and calling SaveChanges inline. The new test needs the same thing for two entities. Rather than copy that pair of lines again, I'll add a shared Update helper next to Save in the test helpers. It takes any number of BaseEntity values, marks each one Modified, and saves once, which mirrors what the repositories' Update does. I'll switch the existing inline spot over to it too. I'm not considering turning on automatic change detection in the test context, because the tests should behave the way the repositories do.

On the service side, one of the paged Laboratuvar queries handles an invalid request by setting InvalidRequest and returning new PagedList<Laboratuvar>(1, 0, 0, null). Any test or caller that reads .Items.Count or .Single() on that result hits a null. It should return an empty List<Laboratuvar> instead. The page numbers and the InvalidRequest status stay as they are.

The tests should pin down the actual identity of the returned rows, not just a success flag. That means the saved analysis parameter's Uid, the cooperation parameter's Uid from both the detail-step-5 and the MKPM-and-cooperation calls, and ortak as the only past laboratory for lab at facility 8001. Each expectation except the detail-step-5 one uses Single(), so an extra or missing row fails loudly. I still need to check that lab has no other rows with that RefLabUid or TesisId left over from earlier steps in the same test.